When the waybill list is filtered by contractor, the result can be written into the shared page cache as if it were the full, unfiltered list. Later cached reads then show only that one contractor's waybills. A contractor-filtered list should never replace the cached full list.

The waybill list code writes the fetched items into GenericCache through AddList and stores pages for the range PageFrom..PageTo. It does this only when PageTo is 1, TextFilter is empty, and both BeginDate and EndDate are DateTime.MinValue. The comment says the reason: the cache keys have no slot for text or date filters. The model also has a ContractorId, which the tests probably send for waybills as well as bills. A contractor-filtered first page therefore passes the check and overwrites the cached list. The fix is to add !model.ContractorId.HasValue to the condition and mention the contractor in the comment.

Putting the contractor into the cache key would also work, but the cache has no slot for it, and that would be a much larger change. Skipping the cache write is the smallest correct fix. The statement and bill list jobs probably have the same guard and need a check too. A test should first request the list filtered by one contractor. It should then read the list with fromCache and confirm that every contractor's waybills are still there.